Some local variable names in the menu-building code are misleading. The "Cerrar paciente" command is named like the separator entries (the "-" items, whose names end in "Empty"), even though it is a real, clickable command. The "Generar..." and "Generar citas..." commands carry an unclear "Conv" prefix that matches neither their text nor their click handler. Readers have to check each constructor to learn what an entry is. The names should say what each entry does, and the menus must look and behave exactly as they do now.

The menu-building methods (the patients menu, MenuCreateAyuda and MenuCreateAdvanced) create each MenuCommand as a local variable. They wire up Update handlers on some of them and pass all of them, in order, to MenuCommands.AddRange. Separators are created as MenuCommand("-") and by convention end in "Empty": mcPatientesEmpty, mcRemoveEmpty, mcAboutEmpty and so on. The local mcCloseSelectedTabEmpty breaks that convention. It is not a separator. It is the "&Cerrar paciente" command, bound to OnMenuButtonCloseSelectedTabPatient_Click, with OnMenuButtonPatientCloseSelectedTabUpdate as its Update handler. Anyone skimming the AddRange list would read it as a divider after mcRemoveEmpty.

The help menu has a similar problem. mcConv holds the "&Generar..." command, and its click handler is OnMenuButtonGenerate_Click. In the advanced menu, mcConvAppointments holds "&Generar citas..." with the same handler. It is unclear what "Conv" was meant to stand for. Nothing visible in the label or handler supports it, so the name only adds friction.

My plan is to rename the locals to match what they are. mcCloseSelectedTabEmpty becomes mcCloseSelectedTabPatient, which lines up with its click handler's name. mcConv becomes mcGenerate, and mcConvAppointments becomes mcGenerateAppointments, which lines up with OnMenuButtonGenerate_Click. I considered renaming the handlers or the menu texts as well. The handler names are already descriptive, and the texts are what users see, so I leave both alone and limit the edit to locals. The same kind of cleanup is happening elsewhere in the project, with misspelled method names and vague parameter names like _id becoming name or code. This fits that pass, but each rename stays self-contained.

Because every renamed identifier is a local inside a single method, the compiler catches any reference I miss. Each name has to change in up to three places: the declaration, any Update subscription, and the AddRange array. For mcCloseSelectedTabPatient and mcGenerate that means all three. mcGenerateAppointments has no Update subscription, so it changes in two places. I must keep the position of each item in the AddRange arrays exactly as it is, so menu order does not shift. I must also keep mcGenerate subscribed to OnMenuButtonSecureUpdate as it is now, along with the comment explaining that. Whether that enablement rule is right is a separate question, and I do not want a naming change to alter behavior.

The edge cases are few. The image index 23 on both generate commands, the icon index 35 on the excel import entry, the ampersand accelerators and the trailing dots in the labels all stay as they are. No public surface changes, since these are method locals. Nothing outside the method can refer to them, so no other file needs to follow.

There is little to test beyond confirming nothing moved. If there is any UI test or snapshot of the menu structure, it should still see the same entries. The patients menu should end with a separator followed by "&Cerrar paciente". The help menu should list "&Generar..." between "&Opciones" and the separator before "&About..". The advanced menu should end with "&Generar citas...". Each entry should keep its current click handler and its current Update handler. A build plus a quick manual check of the three menus, including that the close and generate entries enable and disable as before, should be enough.